A delayed message whose receiver unregisters before the message is due should not break dispatching. That receiver should get nothing, and every other telegram due at the same moment, broadcasts included, should still reach its receivers. Entities leaving mid-game must not cost other entities their messages.

MessageDispatcher holds delayed telegrams by receiver ID until DispatchDelayedMessages delivers the ones that are due. My guess is that it looks the receiver up through EntityManager only at delivery time. An entity unregistered in the meantime probably comes back null, and then delivery either errors or leaves the loop early. Either way, the other telegrams due at that moment could be lost. The fix I want is to drop a due telegram whose receiver is no longer registered, still take it off the queue, and carry on with the rest. I prefer this to purging a leaving entity's telegrams inside UnregisterEntity, because that would tie EntityManager to the dispatcher's queue. It would also still leave delivery fragile if a lookup fails for any other reason.

The test should exercise exactly this. It registers a third entity, sends it a MAKE_OFFER due at 0.5 alongside the existing TURN_GOOD broadcast, and unregisters it before dispatching. It then asserts that the recorded calls are still "good.Enter" then "good:MAKE_OFFER", and it relies on the test reporting no errors.